StringCondition's IsCaseSensitive flag works backwards. Setting it to true lower-cases both values, so the comparison ignores case. Leaving it false compares with case. As a result, "Hello" StartsWith "HE" only matches when the flag is on. The flag should mean what its name says, with case ignored by default.

Right now the comparison method lower-cases val1 and val2 when caseSensitive is true, using the current culture's ToLower, and the comments back this up. The doc comment on IsCaseSensitive reads "Ignore comparison case". So the property's name and its behaviour disagree. Anyone binding IsCaseSensitive="True" in markup gets the opposite of what they asked for. I'll fix it where it happens by negating the check, so folding only occurs when caseSensitive is false. I'll also correct the doc comment and the inline comment so they describe the new meaning. Renaming the property is not an option, because callers reference it by name.

The null guard stays as it is, since folding only runs when both values are non-null. A test should cover both settings. "Hello" StartsWith "HE" should be true with the default, false with the flag set, and true again for "He" with the flag set. The same checks should run across the other operators, such as EndsWith, and include null inputs. Existing markup that relied on the inverted behaviour probably needs a look.